When a collection value contains a child whose CSV export is empty, such as a null value, exporting and re-importing the collection through CSV shifts the later fields onto the wrong children. Values get lost or misassigned. Each child should round-trip back to its own position.

In the collection's ExportToCSV, each child's export is appended with a "|" separator only when both the accumulated string and the child's export are non-empty. A child that exports nothing, probably a null value, is therefore dropped without leaving a placeholder. A leading empty child is lost too, because the accumulated string is still empty when the next child comes. ImportFromCSV splits by position, so every later field shifts down one slot. With a null followed by unsigned 7, the export is just "7". The importer then likely gives "7" to the null child, and the unsigned child never receives it.

The fix is to emit a separator before every child after the first, keyed on the index. I do not want to teach the importer to guess which fields were skipped, because that would be ambiguous. Empty fields are the natural encoding for empty children. I still need to check that the importer accepts an empty field for a null child without failing. The test builds a null followed by unsigned 7. It exports that, imports it into a matching collection that starts at 0, and asserts that index 1 reads 7.